Several paths in this window fail badly or behave oddly. If I leave a managed project and the save prompt does not complete, the selection still moves on and my pending changes go with it. Restoring a saved view whose project no longer exists crashes with a null reference. Refreshing the start/stop state crashes when no service list is set. When a batch cannot be locked for deletion, the error appears but the progress window stays open. These paths should fail gracefully. The comment describing user icon matching is also wrong and should be corrected.

When the selection changes, the handler checks whether I am leaving the current managed project or moving to a different one. In that case it calls SaveCurrentManagedProject and ignores the result. The new condition treats that call as a boolean, so it tells us whether saving went through. If the user cancels or the save fails, the handler goes on and switches anyway, so the edits are dropped. I want to short-circuit instead. If the save does not go through, I call SelectCurrentData to put the selection back on the project being edited, then return before anything loads for the new one. Moving inside the same project still never prompts, because the condition stays the same.

When the saved view is restored, the "OnActivities", "OnBatches" and "OnVersions" cases call Configuration.FindProject(parentId) and read a collection from it with no null check. A stored Id for a deleted project gives null and an exception. I could add an early return in each case, but a null-conditional is smaller and passes null to SelectData. I still need to confirm that SelectData accepts null and selects nothing, as the new comment says. If it does not, it needs a guard there. The "OnActivity" case and the others take another path and I leave them alone.

The two loops that decide whether start and stop are enabled iterate ServiceList directly. When it is null they throw. A null list should simply mean nothing can start or stop, so I iterate an empty ServiceController array in that case. That keeps the existing per-controller null check and the Refresh logic as they are, and both checks fall through to their "no" result.

For batch deletion, the progress window is already open by the time TryLockBatch runs. If locking fails, the exception leaves IdrsProgressWindow on screen and the task is never started, so nothing will ever close it. Closing it just before throwing is the narrowest fix. I do not want to reorder things so the window opens only after the lock succeeds, because the window setup also wires up the cancel callback, and moving it would change more than needed. The message text and the exception stay the same.

The comment on the current user icon lookup claims that names stored by SetUserIcon never match. I believe IconPath resolves the stored name through SystemVariables.FindUserCustomIcon to a rooted path, but I will check that before I rewrite the comment. The code itself does not change. For tests, I want to pin down four things. First, a cancelled or failed save keeps the old selection and does not load the new project. Second, restoring OnActivities, OnBatches or OnVersions with an unknown project Id does not throw. Third, a null ServiceList leaves both start and stop disabled. Fourth, a lock failure closes the progress window and still raises the "UnableLockBatch" message.